When a user picks a registration (登记序号) through the company-info import screen, only the registration number is saved to the current company. Its national/local tax kind is not saved. Afterwards 委托代征申报 may open nothing, or the wrong view, because it still uses a stale tax kind. After a choice, the company should carry the chosen registration's tax kind, so the entrusted-collection declaration opens the matching view.

Today `SelectDjxh` on `ImportCompanyInfo` queries the registrations, shows the picker, and writes the chosen `Djxh` to `Sys_Comp.FxDjxh` and `FxParm.DJXH`. It persists the company through `CreateSys_Comp().Update` and returns true. `G3_gdslxDm` is left as it was, so code that routes 委托代征申报 by that field sees whatever value was there before. Each entry in `lstDjxh` already carries `GDSLXDM`. The fix is to copy it from the same selected entry into `comp.G3_gdslxDm` before the `Update` call, so it is saved along with `FxDjxh`. I'm not adding a separate lookup or having the declare screen re-derive the kind from the djxh at open time. The picker already has the record, and storing the value keeps one source of truth. When `inGdslxDm` is nonzero, the list is filtered to that kind, so the stored value simply matches the filter. I also update the doc comment to mention `G3_gdslxDm`.

The test sets `G3_gdslxDm` to a bogus 9 and calls `SelectDjxh(0)`. It auto-clicks the first toolbar item on `frmODSys_CompS_DJXH` to confirm the selection. It then asserts that the call returns true and that `G3_gdslxDm` becomes 1, the known taxpayer's national registration.